The tiered-organisation signup and view mappers copy the organisation mappers almost line for line. They differ only in which user and organisation types they create. Any fix to the shared wiring, such as the management team or the user–organisation link, must be made twice. I want the tiered mappers to reuse the organisation mapping and change only what actually differs.

Today OrganisationSignUpMapper.Map runs the DTO through UserSignUpMapper into an OrganisationUser. It builds an Organisation named from AdminSignupDTO.OrganisationName, creates the OrganisationManagement with that user as AdminUser, and sets user.Organisation. TieredSignUpMapper repeats all of this just to construct an NTierOrganisationUser and an NTierOrganisation carrying SubscriberTypeId. I'll pull the two constructions into protected virtual factories, NewUser and NewOrganisation(dto), and keep the wiring in Map. The tiered class can then inherit and override only the factories. I prefer this over a constructor-injected factory or a generic base because it leaves the public signature and the parameterless construction unchanged.

The caller-supplied model still wins over NewUser. The cast to OrganisationUser still holds, since NTierOrganisationUser derives from it. The view-model mapper gets the same treatment, and its Map(User, view) becomes virtual. Tests should check that the tiered signup yields NTier types with SubscriberTypeId set, and that the management team links both ways.